For USA Mega Millions, sortNumbersRanks counts the bonus balls over draws 1 to sortdraws. The extra balls added by the last range change are estimated as if the span ended at the latest draw, which is how sort() measures it. As a result, those balls often get no estimate, or the wrong one. The bonus-ball table also comes out in ball order, where sort() ranks it by total. The estimate should cover the counted draws after the previous range change, should be nothing when the span ends before that change, and the bonus balls should be ranked by total.

In sortNumbersRanks the bonus-ball totals come from draws 1 to sortdraws. The Mega Millions adjustment, however, was copied from sort(), which counts the most recent sortdraws draws. rnd2 is computed as LastChangeDrawNumberCurr minus (c.draws - sortdraws), divided by XBallPrevLimit. The same expression guards the loop that adds inc to balls above XBallPrevLimit and up to XBallCurrLimit. limit1 is likewise c.draws - LastChangeDrawNumberPrev. With 50 draws, Prev at 10, Curr at 30 and sortdraws 20, the guard is 30 - 30, which is 0. The new balls therefore get nothing, even though ten of the counted draws come after the previous change.

I'll measure from the front instead. rnd2 becomes sortdraws - LastChangeDrawNumberPrev over XBallPrevLimit, rounded away from zero, and the guard uses the same difference being above 0. A span that ends at or before the previous change then adds nothing. limit1 becomes LastChangeDrawNumberCurr, since the front-anchored span meets the current change at that draw number. Where limit1 is used further down in the method still needs a look, to confirm that this bound is the right one there. I am not reusing sort()'s formula with adjusted draw indices, because the two methods define the span differently, and mirroring it is what caused the bug. rnd1, the full estimate between the two changes, stays as it is.

Next, after sortxball is filled with ball number and total, I'll rank it the way the comment says sort() does. This applies when c.GameBalls is above 0, using a pairwise exchange over 1 to XLimit that puts the larger total later, with temp and temp2 carrying the pair. If GameBalls is 0, the table is left unsorted.

A test should pin down the example above. Each ball 1 to 5 is drawn four times in draws 1 to 20. Balls 6 to 24 get (20 - 10) / 5, which is 2. After ranking, positions 1 to 19 all hold total 2, and positions 20 to 24 hold balls 1 to 5 with total 4. The ball order within those tied positions is not fixed, so the test should compare them as a set.